The gateway link misbehaves in several small ways. Calling ConnectToServer a second time for a gateway that is already connected reports failure. A host name can resolve to an address the IPv4 socket cannot use. A login reply split across two reads is not recognised, and a gateway reply can be cut off at its first line. CheckNoOfPort counts more spans on every call. An SMS containing a double quote is cut short. A failed send goes unnoticed. All of this should behave predictably, and callers must be able to tell when a send fails.

Host resolution returns the last entry of the DNS answer, even though the socket it feeds is IPv4. On a host whose answer includes IPv6 addresses, that last entry can be one the socket cannot connect to. I will pick the first entry whose AddressFamily is InterNetwork instead. When there is no IPv4 entry at all, Array.Find returns null and the ToString call throws. Today an empty list also throws, so the outcome for a hopeless lookup stays an exception, and I will say so in the comment.

In ConnectToServer, the branch that builds a new socket also sets its timeouts. Otherwise AsteriskClientSocket is probably left holding whatever it held before. Connect is then called unconditionally, so on an already-connected socket it throws, and the method returns false with the error text. I want the socket stored in htMySocket for this address to become the current one, and I want Connect to run only when that socket is not Connected. A second call for a live gateway then reports success and reuses the link instead of failing.

Two reading loops share one flaw: they test the wrong piece of text. AuthenticateLogin matches "Message: Authentication accepted" against the current chunk only, so a phrase split across two reads is missed and the loop sits until a timeout or until the peer closes. It already appends each chunk to sResponse, so matching against sResponse fixes the split case without a second buffer. The reply reader stops at the first EOT, which the code treats as a single CR LF, so a multi-line reply ends after its first line. Waiting for EOT + EOT, the blank line that ends a reply, is the correct terminator, and a peer close still ends the loop. The same reader builds its ActionID pattern by plain concatenation. I will wrap sActionId in Regex.Escape so the id matches as literal text.

CheckNoOfPort appends to the public sReadData field and never clears it, so every later call counts the spans from earlier calls again. Resetting the field at the start of each call makes the count reflect only the current reply. The -1 case then means "nothing read this time", not "nothing ever read". I will keep the field public rather than make it a local, because other code may read it, which still needs a look.

SendSMS wraps the text in double quotes, so a quote inside the message ends the argument early. I will escape backslashes first and then quotes. The order matters: doing quotes first would double the backslashes just added. This assumes the gateway's command parser honours backslash escapes, which I should confirm against the device. SendSMS also swallows every exception into a local that nobody reads, so I will make it return false from the catch and true otherwise. The gateway wrapper's SensSMS has to log the failure and pass a bool upward. Callers of SensSMS then need checking, so that they do not mark a message as sent when it was not.

The tests should pin down the following. Calling ConnectToServer twice against the fake gateway returns true both times. CheckNoOfPort called twice on one manager returns 2 both times. SendSMS returns false once the socket's send side has been shut down. An incoming message whose text contains "ID" is still handled intact, now that the ActionID match is stricter.